The internal mailbox and its related windows (mailing lists, subscriptions, moving, deleting, sending, emptying the trash, downloading attachments) each create a front-end business context for their background work and never release it. Each action can hold on to a database connection or other resources after it finishes, so repeated use of the mailbox can wear down the connection pool and leave state behind. Every such background operation should release its context once the work is done, whether it succeeds or throws. That way the mailbox can be used freely and exercised by automated tests without leaks.

In this file, several Traitment background procedures build a ContexteFrontEnd from the ProgressTraitment source. They do this when loading the system mailing lists, toggling a subscription, deleting or moving selected messages, emptying the trash, and handling dropped items. Each procedure uses the context and then simply lets it go. In the trash case the context is created inline as an argument to MetierMsg.EmptyTrash, so nothing even keeps a reference to it. The context is probably disposable and probably holds a pooled connection, so these contexts stay alive until the garbage collector gets to them, if it ever does.

The fix is to scope each context to the work it serves. For the procedures that declare a local, I'll use a using declaration so the context is released at the end of the lambda body, including when an exception escapes. That fits better than wrapping every body in a block statement, because it keeps the existing code and indentation as they are. The local in the drag-and-drop handler sits inside the foreach over Args.DroppedItems. A using declaration there ends at each iteration, so every dropped item gets its own context and releases it before the next one. That matches how the code behaves today, where it creates one per item. For EmptyTrash, which has no local, I'll add a small using statement around the call instead of restructuring the lambda.

One edge case to check is whether anything keeps using the context after the lambda returns. Examples would be a lazily enumerated query or work deferred to TraitmentComplete. From what the procedures do, the context is only used synchronously inside TraitmentProc, so disposing it at the end should be fine. I still need to confirm that the disposal of ContexteMetier/ContexteFrontEnd does not close the ProgressTraitment passed in, since that belongs to the Traitment. I also need to confirm that disposing twice is harmless in case some callee already disposes it.

The same pattern exists in sibling files: the message-move dialog, the send window, the mailing-list editor, the attachment save helpers and the message viewer. Those need the same treatment, because otherwise the leak just moves elsewhere. In the attachment loop each iteration creates its own context, so the using should stay per iteration.

A test should drive the real mailbox window, MsgReceiptBox, against a database with a limited connection pool. It should read a message, move it to the trash and move it back, and check the imessageprofil row for the copy at each step. The test's Dispose closes the pool's connections. If contexts leak, a small MaxConcurrentConnect would eventually be exhausted, so the test indirectly pins down that connections are returned to the pool.